The method BooksBalanceByCourier takes a parameter, and its doc comment names a parameter, spelled "Courer_Id" instead of "Courier_Id". That makes the method harder to read and awkward for callers who use named arguments. Correct the public spelling. The query must keep binding exactly as it does today.

BooksBalanceByCourier takes a parameter named Courer_Id, and the summary comment repeats the same misspelling. The method passes that value to Dapper's QueryAsync in an anonymous object, under the property name Courer_Id. Dapper matches property names to SQL parameters, so the SQL text probably refers to @Courer_Id. I still need to look at the query to be sure. I am renaming the method parameter and fixing the comment. I am not renaming the anonymous property, because that would mean editing the SQL at the same time. If the two got out of step, the courier filter would silently fail to bind. So the property stays Courer_Id and is set from Courier_Id.

The method signature changes only in name, and positional callers are unaffected. Any caller that uses the named argument Courer_Id: would break, so I should search for that spelling across the project. A test should call the method with a specific courier and with "0", which the comment says means all couriers. It should confirm the filtered results still match what the query returned before the rename.